A mercenary clan can currently get past the vassal/ruler check when calling allied warbands. The check only stops clans with no service at all. Only vassals and rulers should be able to call a kingdom's warbands. Mercenaries should get the "Become a vassal or ruler to call allied warbands." reason.

The quote for calling a kingdom army party builds its Reason as a chain of checks. The service check fails only when KingdomId is empty, ClanService is null, or ClanService.Kind equals ClanServiceKind.None. A mercenary contract has a KingdomId and a Kind other than None, so it passes this check and moves on to the war, commander and encounter checks. That contradicts the message itself, which names vassal or ruler. I want to turn the exclusion into an allow-list: the call passes only when Kind is Vassal or Ruler. Then any other kind, including None, Mercenary, and any kind added later, is refused by default instead of slipping through. The null and empty-kingdom guards stay as they are, and the cargo reason still takes priority.

A test should set the clan's service to Mercenary and assert the exact vassal/ruler reason. It should then switch back to Vassal and check that the existing flow still works. I also want to confirm that an active kingdom army survives a serialize and deserialize round trip.